Two bugs in the work queue logic. First, when a worker is spawned from a base, its orientation is supposed to copy the base's facing. Instead, the computed camera index is written back onto the base's own animator, so the worker keeps its default facing. Second, the busy-worker count rises for production orders even when queueing fails or the order was already queued. This inflates the number of busy workers. Both should behave correctly.

In copyOrientationFromWb, activeAnimator and newAnimator both come from the same call, mesh.GetMeshAnimator() on wbEntity. So the "new" animator is really the base's. The index is computed from the base's camera count and applied to the base itself, and the worker's animator is never touched. The doc comment even describes this as if it were intended. The fix is for newAnimator to come from newEntity's MeshAnimatorComponent, so the base's index is rescaled to the worker's camera count and set on the worker. That probably assumes newEntity always has a MeshAnimatorComponent at this point. I should check the spawn path to confirm it is attached before this runs, or get() may fail.

In tryAddToQueue, IncrementBusyWorkers runs for any production order before _tryAddToQueue is attempted, and nothing undoes it when queueing fails. I could decrement on failure, but it is cleaner to increment only after the attempt, gated on isMarkChanged. That flag means this call newly marked the order, so duplicates and failures never count. The existing fallback branch, which runs when neither isMarkChanged nor isQueued holds, stays as it is. Tests should pin down three things: calling tryAddToQueue twice with the same production order raises the counter once, a failed queue raises it zero times, and a spawned worker's animator index matches the base's rescaled index while the base's index is unchanged.